The test suite has no check that the Exit button actually closes the main window, so a regression that leaves the form open or undisposed would pass unnoticed. Add coverage proving that clicking Exit shuts the window and leaves no forms open. Also fix the misindented test attribute nearby.

The tests drive the UI through a Run helper that gives a find callback for locating controls by name, plus a Click helper. Existing facts check behaviour like the customer-selection message and the HTML stock listings, but nothing checks btnExit. I want a test that grabs the owning form through FindForm before clicking, because once the form closes, looking it up by name probably no longer works. After the click I pump Application.DoEvents so any deferred close finishes, then record whether the form is disposed and how many entries Application.OpenForms holds.

I record those values into locals inside the callback and assert outside it, like the messages check already does, so the asserts run after Run returns. The test should pin down both facts: the form is disposed, and the open-forms count is zero, so a hidden but still-live window fails. While in the file I also correct the [Fact] above StockManualWritesOneHtmlListingPerCategory, which sits at the wrong indentation and has no blank line before it.